Two problems in the DataTable utilities. First, building a filter expression for a field fails for long, decimal and DateTime values: it returns an empty string. Numbers also follow the current culture, so a machine that uses a decimal comma produces a broken filter. Second, MoveDataRow deletes the source row even when adding it to the target table fails, so the data is lost. Filters should work the same under every locale, and a failed move should leave the row where it was.

Today the filter helper quotes strings and, for double, int and bool, appends value.ToString() after the equals sign. long and decimal fall through to the empty-string return. So does DateTime, which means the caller gets no filter at all. ToString() also uses the thread culture, so a double like 1.5 can become "1,5", which DataTable expressions cannot parse. I'll widen the numeric branch to take long and decimal and format with Convert.ToString(value, CultureInfo.InvariantCulture). For bool that still gives "True"/"False", which is fine. DateTime needs the expression syntax with # delimiters and an invariant "MM/dd/yyyy HH:mm:ss" format. Writing an explicit pattern rather than trusting culture defaults pins the month-first order. Tests should check a double under a comma-decimal culture, plus long, decimal and DateTime outputs.

In MoveDataRow the first try/catch around the add swallows the exception and carries on into the delete. That contradicts any sensible contract, and the summary even admits the data is lost. Returning from the catch keeps the source row intact, and I'll correct the summary to match. Callers probably can't tell whether the move happened, so that is worth a look. A test should force the add to fail and assert that the source row still exists.